The Rigidbody2D Cast action never reports any hits. Its hit count is always zero and its results array is always empty, even when the body clearly would collide. State machines that branch on cast results cannot work. The action should return the actual hits found along the direction.

Right now the action allocates a RaycastHit2D array of length zero and passes it to Rigidbody2D.Cast. The non-allocating overload only fills the buffer it is given and returns how many entries it wrote. With no room in the buffer, it returns 0 every time. numHits therefore always reads 0, and results holds an empty array.

I'll give Cast a real buffer with a fixed capacity in a private constant of 64. After the call I trim the array to the returned count with System.Array.Resize. That way results contains only valid hits, with no default entries padding the end, and numHits matches its length. Contacts beyond 64 are silently dropped, which seems an acceptable limit.

I keep allocating per call rather than reusing a cached buffer. Resize replaces the array, and the stored results would otherwise share it.

A test should check that a body with an obstacle in its path reports a nonzero count and a results array of exactly that length. When nothing is in the way, it should report 0 and an empty array.